When a command receives two tokens, the second being a legend id, any nonzero integer is accepted and turned straight into an object id, even if it does not refer to a legend in the active drawing. Such ids should be rejected, the same way other parsed ids are, so the command does not go on with a bogus or wrong-typed object.

In the two-token branch, the code parses list[1] as an invariant-culture long, returns if that fails or the value is zero, and then builds legendId directly from the IntPtr. The existing comment even admits that, unlike TryParseObjectId, there is no database or type check. So a stale handle, an id from another drawing, or an id of some other entity type flows on as if it were a legend. Probably later code opens it as an AcMapLegend and fails in a less controlled way.

I keep the numeric and nonzero check as a cheap early return and then route list[1] through TryParseObjectId<AcMapLegend>. If that yields a null id, I return quietly, just as the parse failure does. I do not write a new database lookup inline, because the generic helper already encodes the database and type rules used elsewhere. The comment changes to describe the stricter rule. A test should feed a nonzero integer that is not a legend in the active drawing and confirm the command returns early. A valid legend id should still come through unchanged.